In the example Smart Fan app, a fan curve that is applied from the chart is forgotten on restart. Opening the app again shows the default curve instead of the custom one just applied. Applied curves should persist across restarts so users do not have to set them up again.

Right now MainForm applies a curve by calling control.UIGet(chart), control.Use(true) and control.Set(). Nothing writes the result through the StrTable save manager. The constructor also never loads saved settings, so each new MainForm starts from kernel defaults. I plan to add a Setting.xml path next to the executable. The constructor will call Save.SaveMan.Load on it as its first statement, and the apply handler will call Save.SaveMan.Save after Set(). I want to reuse the existing save manager rather than write my own serializer, and loading first probably lets the kernel pick up stored values when it builds its Info entries.

The test needs to show that restoring comes from the file, not from leftover memory. I will clear SaveMan.SaveDataList and then build a fresh MainForm. On entry 1025, both Data and CustomData should come back with Temp 30, PWM 100 and Type Custom. The test then deletes Setting.xml along with IT8728.xml so later tests start clean.